The match-to-move converter no longer builds against the reshaped edit-script API. The operation kind enum has no separate delete and insert kinds any more. `EditScript` is now started from separate left and right positions rather than a `Key`. Several methods it calls have renamed parameters, so its named arguments no longer resolve.

The converter should build again and keep doing its job: turn long groups of matches into moves and short ones into plain changes. It also needs a clear rule for which existing operations break a run of matches. Other compare features depend on this pass.

Right now the constructor walks the outer edit script node by node and switches on `node.Value.Op`. A `Del` settles the pending match groups and ends the current run, and an `Ins` is skipped. Move ids continue after the largest id already present. `ConvertToMove` reads the group's text with `GetRange`, runs `SuffixAutomaton.BasicDiffExtended` on it, and sorts that result with `DelInsSorter`. It then writes two move halves that share one id into a fresh `EditScript` started at `first.Key`. `ConvertToDelIns` does the same without the inner diff. Every one of these calls except `DelInsSorter.Sort` uses named arguments: `ops:`, `ignoreMatches:`, `start:`, `startKey:`, `localCleanupStrategy:`, `leftValue:`, `newScript:` and others.

The API underneath has changed. `Op` no longer has `Del` or `Ins`. Other code now tests `Op.Eq`, and changes are a single `DelIns` kind. The `EditScript` constructor takes a left and a right offset instead of a `Key`, which `DelInsShifter` already reflects with `startKey.Left, startKey.Right`. `BasicDiffExtended` now names its option `cleanupStrategy`. The named arguments here were written against the old parameter names, so they are compile errors now, not documentation.

For most calls I'll pass arguments by position: `GetRange(first.Key, last.Key + last.Value)`, `ReplaceRange(editScript)`, `AppendMove(left, null, moveId, null)` and the two-argument `EditScript` constructors. I could try to guess each new parameter name instead, but that is brittle, and the order of these parameters is plain. I'll keep names only where they still help and are known to resolve: the option arguments of `BasicDiffExtended`, and `AppendDelIns(del:, ins:, label:)`. The start of a new script becomes `first.Key.Left, first.Key.Right`.

The switch needs a real decision, not just a rename. With deletions and insertions merged into `DelIns`, I can't map "a deletion ends the run, an insertion does not" one to one. I'll make an existing `Op.Move` end the run, because a move already placed should not be absorbed into a new match group. A `DelIns` between matches will be left alone, as `Ins` was. I'll add a comment explaining this, since it changes what a plain deletion between two matches means. The case that throws `InvalidCaseException` stays as it is. I should check that no other `Op` member now reaches it unexpectedly. The `editScript.Values.Max` lookup for `_lastMoveId` still works, because it only pattern-matches `Move`.

A test should pin down three things. Matches separated only by a change are treated as one run, while an existing move splits them. New move ids start above the highest existing id, and both halves share that id, with only the inserted half carrying the inner script. Finally, for both the move and the plain-change conversion, the rebuilt script's left and right text must still equal the original inputs.